When several threads deserialize documents of the same model type at once, elements that are filled in after the document is read, such as the "_XsdBug" choice elements, can end up on the wrong object. They can also go missing, or the call can throw. Those elements are gathered per cached serializer, and that serializer is shared by every caller of the type. Concurrent callers should each get back a document holding only their own elements, exactly as a single-threaded caller does. This matters for services that parse many documents of one type in parallel.

The serializer cache keeps one entry per cache key, and that entry holds a single UnknownElements dictionary. TryDeserializeUnknownElement writes into it during a run, recording each XmlElement with the object being deserialized. After the document is read, that dictionary is consulted to fill properties like the "_XsdBug" choice items. On a cache hit the dictionary is cleared before the entry is returned. With two threads, one thread's Clear can wipe the other's elements mid-run. Two threads can also write into the same dictionary at the same time. That dictionary is not made for concurrent writes, so it can throw, or the post-processing can attach another document's Item.

The smallest fix is to make the dictionary per thread. I keep the UnknownElements property name and its type, so the event handler, the Clear on reuse and the post-processing code probably need no change. The property becomes a getter over a ThreadLocal that creates an empty dictionary for each thread. Locking around the whole deserialize would serialize every parse of a type. Building a fresh serializer per call would throw away the cache. A per-call collector would work but means changing the event wiring. Each thread still runs the same read, clear, deserialize and post-process sequence on its own list, and the comment on the reuse path should say "on this thread". One thing remains: a document deserialized on one thread and post-processed on another would lose its elements. I still need to look at whether any async path does that.

The test needs a small model. PickDoc has a Name and an Item marked Item_XsdBug, and PickItem carries the Value. Four threads each deserialize 300 documents whose Item Value equals a unique id. The test collects every mismatch or exception, then asserts that none occurred. That pins down that every concurrent caller keeps its own choice element.